The farm management screen only works properly the first time it is opened in a session. Opening it again shows an empty recipe combo box, no recipe images and no inventory control. Pressing QUIT also takes every worker assigned to the farm out of the player's inventory again, even workers assigned on an earlier visit, so repeated visits keep draining worker bots and people. The screen should be complete on every opening. On leaving, the inventory should change only by the workers added or removed during that visit, and workers taken off the farm should come back.

The constructor of CtrlManagerFarm keeps the loaded recipes in the static equacaoDeProducaoList and ctrlImagemEquacaoDeProducao so the files are read once per process. The problem is that everything after loading also sits inside the branch that runs only when the list is null. That covers rebuilding edificio.EquacoesDeProducao, adding items to cmbBoxEquacoesDeProducao, placing the image controls in pnlEquacoesDeProducao, hooking the scroll handler, and creating ctrlInventario. The doc comment on the static field even says only the first instance fills these. A second instance gets a blank combo, an empty panel and a null ctrlInventario.

The fix I want keeps the loading guarded and moves the filling out of the guard, so every instance runs it against the already-loaded lists. I won't make the lists per-instance, because reading from disk once is intended. Clearing and rebuilding the building's list each time is fine: it keeps combo indices, image-control indices and the building's recipe list aligned. I'll update the field's comment to describe the new behaviour.

The image controls are static, so the same control objects are placed on each new screen's panel. A control has only one parent, so adding it to the new panel should take it off the old one. However, the MouseClick subscription on pctBxImagemEquacao is added once per instance. On a later visit, the handler of an earlier, closed screen is probably still attached next to the new one. That deserves a look before I'm done, though fixing it isn't the goal here. The scroll handler is attached to each instance's own panel, so it doesn't pile up the same way.

For QUIT, btnQuit_Click subtracts edificio.workerBots and edificio.workHumanForce in full from the "worker bot" and "pessoa" entries. Those fields are the building's running totals, not what this visit assigned. Every visit therefore charges again for workers the farm already had. I'll record both values in the constructor and subtract only the difference on QUIT. A negative difference returns workers the player removed on this screen, which is the give-back behaviour the task asks for. Names missing from the inventory are still skipped, as before. One side question is whether the building handed to the screen is the same object as the catalogue entry from Building.Edificios(). If it is, its worker counts persist between screens, which is exactly why the baseline matters.

The other screens and the tests move along with this. The market now lists every priced resource, not just owned ones. The research manager gets its own QUIT. The test class runs in normal play mode with a test view and resets the catalogue farm's workers after each test. That reset suggests worker counts on the farm do outlive a single screen.

A test should open the farm screen twice in a row without clearing the static list. It should check that the second instance has combo items and a recipe panel matching the building's recipes, and that it has an inventory control. It should also change the worker count on one visit, quit, reopen and quit without changes, and check that the inventory moved only once, by the delta. Reducing workers should raise the inventory count.